Merging two members of the same household corrupts that household's totals, such as its total credit. The merge should remove the absorbed member and leave the household's totals exactly as they were, since both members share one family record.

In FusionUnClient I read the family of the member kept and the family of the member merged away, then always add the instruction built by ReadSQLFamille to fold the second family's totals into the first. When both members belong to one familleclient, the two numbers are the same row. Folding a family into itself probably doubles or otherwise rewrites figures like t_totalavoir. The comment just below already says family-level rows and the address should move only when no other member still belongs to the merged family. So I'll put the totals merge under the same rule: call ReadSQLFamille only when nbNoMembreMemeFamille is 1. I take that count to be the members of the merged family, and that needs a check. This keeps one consistent rule and avoids a separate same-family check.

For the test, I create one card type and a client Anne, then add Paul to her family and set t_totalavoir to 15. After merging Paul into Anne, Paul's membre row must be gone and the family total must still be exactly 15.